The code that builds the list report template is hard to read because several local names say something other than what the values mean. `halfheight` is really the minimum width of icon and rotated columns. `halfwidth` is a small padding added to every measured text width. `Ploj` is the project being built. `push` marks the first group header line. One conversion wraps a value that is already an integer. I want these names to say what the values do, with comments to match, so the width logic can be followed and changed safely. The generated templates must stay exactly the same.

The column width pass in this generator relies on two locals whose names point the wrong way. `halfheight` is set to `dataHeadHeight + 1000`. The comment above it already calls this the minimum width of icon and rotated columns, and the width per heading line of a rotated column. The code uses it only that way: as the floor for icon columns, and as the multiplier in `tl[i] = halfheight * anzlines` and `halfheight * 2`. `halfwidth` is a fixed 10 that is added after every `MeasureString(...).Width * 1000`, for headings, data cells, group-head labels and group-head values. So it is text padding and has nothing to do with half of a width. Anyone reading "half" looks for a division that does not exist.

The template-building part has the same trouble. `Ploj` is the `ProjectList` that every object is created on and that is saved and closed at the end. `push` starts true, is set to false after the first group header line, and decides the font, colours, drawing height, `BreakBefore` and `RepeatAsHeader`. It reads like a stack operation, but it only means "this is the first line". I will rename these to `minColumnWidth`, `textPadding`, `project` and `isFirstLine`. `project` also matches the name the details generator already uses for its `ProjectList`. The other generators are being cleaned up in the same way, so the codebase ends up consistent.

I could turn `halfwidth` into a `const`, because it never changes. That would be reasonable, but I am keeping this to renames so the behaviour can be reviewed by eye. The comments that mention the old names also need updating: the icon-column comment says "never narrower than halfheight" and the rotated-heading comment says "one halfheight per line". Stale names there would undo the point of the work. The old `Convert.ToInt32(psize.Width - BorderLeft - BorderRight)` can become the plain subtraction. `psize` is a `Size`, so `Width` is an int. The borders are probably ints too, since the same subtraction goes straight into `Position.Set` calls in this method. I will confirm their type, because if either border were a wider numeric type, dropping the conversion would stop the code compiling rather than change any result.

The main risk with renames is collisions and missed uses. Before I change anything, I need to check that no `project`, `minColumnWidth`, `textPadding` or `isFirstLine` already exists in an enclosing or nested scope of this method. C# would reject a shadowing local, but a field named `project` would be silently hidden. Every `Ploj.` use has to move, from `Open` and `ProjectParameters`, through `Regions[0].Paper`, each `new ObjectText(...)`, `ObjectRectangle` and `ObjectReportContainer`, down to `Save` and `Close`. Several `push` uses sit inside the group-header loop and are easy to miss. The compiler will catch leftovers, but only if no other symbol with the old name exists.

`isFirstLine.ToString()` still produces "True" or "False" for `BreakBefore` and `RepeatAsHeader`, exactly as `push.ToString()` did, so the strings written into the template do not change. The same holds for every width, because the expressions are identical and only the identifiers differ.

The test should pin down that nothing observable changes. I would generate the template for a representative report before and after and compare the files. That report should include icon columns with and without `GrowIconWithLinePitch`, a rotated heading with a literal "\n", and several group levels, so that both the first-line and later-line paths of `isFirstLine` are exercised. If the saved files match byte for byte, apart from any timestamp, the refactor is correct.